In the song data parsing code, the local that holds the parsed JSON object is named `obj`, which tells a reader nothing about its contents. It should have a descriptive name so the parsing logic reads clearly. Behaviour must stay exactly the same.

The parser casts the incoming `json` to a `JObject` and stores it in a local called `obj`. It reads the "Songs" array from that local, maps each song through `SelectSafe` into `Product` instances, and later reads "DateDownloaded" from the same local to build the returned `SongData`. The name `obj` only repeats the type and hides the role of the value. Naming it `jsonObject` says it is the parsed JSON root. Nearby code that has the same kind of name problem probably gets renamed in the same spirit, with `obj` becoming `parameterValue` and `flag` becoming `isSupported`.

This is a pure rename. There are two uses of the local, the `GetValue("Songs")` call and the `Value<DateTime>("DateDownloaded")` read, and both must change together or the method will not compile. I am not changing the cast itself or how a null or non-object input is handled, so that behaviour stays as it is. No new test is needed. Existing tests of song parsing should still pass without edits, and they are enough to confirm that the output has not changed.